Tapping the engine upgrade raises EnginePower by 20 every time, even when the player has too few plugs and the upgrade is refused. Power should only grow when the upgrade actually happens and the plugs are paid for, so refused taps don't give it away for free.

Right now UpgradeEngine reads EnginePower from PlayerPrefs, adds 20 and saves it as its very first step. Only after that does it read PLUGS and check plugs>=10. So the power increase doesn't depend on the plug check at all. Even the doc comment says so. The cause is simply ordering. I'll move the read-add-save of EnginePower inside the successful branch, next to where the 10 plugs are deducted and UpGradedEngineSpeed is set to 1.7 and stored. That way every effect of the upgrade sits under the same condition. I'll update the summary comment to match.

Nothing else in the method needs to change. The refused path keeps its existing behaviour apart from no longer touching EnginePower. The upgrade test should pin the stored value. EnginePower should be 20 when the CongratsPanel shows, and 0 for whichever refused panel shows instead, with plugs left untouched in the refused case.